Batch clipping with forced multi-part output goes wrong on point layers. OGR's overlays write plain points, which do not fit a multi-part target. A point layer should be clipped to the points inside, and the next listed layers should still be written.

When bForceTopology is set, CBatchClip passes the multi-part request down to OverlayLayer. OverlayLayer then calls CreateOverlayTarget with bMulti as given, whatever the input's geometry type. For a point input the target is probably a multi-point layer. OGR's layer overlays still hand back plain points, so the write to that target probably fails or yields a layer of the wrong kind. That would make the batch report False for a layer that should clip cleanly.

My fix is in OverlayLayer rather than in each caller. It asks for a multi target only when the flattened geometry type of the input's active layer is not wkbPoint. That keeps one rule where the target is made and leaves lines and polygons forced to multi-part as before. I could convert the points to multi-points after the overlay, but that fights what OGR writes. Flattening the type first covers 2.5D and measured point layers too. The doc comments on OverlayLayer and CBatchClip should both say that points stay points. A test should clip a point layer with one point inside and one outside, followed by a polygon layer, with forcing on. It should pin down that the result is True, that only the inside point is written, and that the polygon layer is clipped as usual.